In the fire damper results grid, the upstream velocity tab does not show the upstream velocity values that the other tabs show for their quantities. It should show them, with the warnings for that cell, so users can compare sizes by upstream velocity.

When the selected tab changes, the layout chooses CellErrorBinding and CellValueBinding by the same SelectedTabPageIndex from two parallel arrays. For index 1, the error binding is "UpstreamVelocityWarningMessages". The value binding, though, is spelled "UpStreamVelocity" with a capital S. Binding by member name is probably case-sensitive, so the grid finds no matching property for the value and that tab stays empty or does not refresh. The binding data and the new tests both use UpstreamVelocity, which looks like the intended spelling.

I will correct the string to "UpstreamVelocity" and leave the order of both arrays as it is, so the index mapping stays the same. Renaming the property on the row type to match the string would be the other option. But other code already reads UpstreamVelocity, and the technical data interface's UpStreamVelocity is a different member, so I won't touch it. I still need to check that the type the grid rows bind to really exposes UpstreamVelocity. A test should select tab index 1 and confirm that the cell shows the row's upstream velocity, for example 7.5 after setting the volume flow to 900 on a 400 x 300 FK-EU.